Two problems in the stream decoders. Tags are still stored when the name is blank but the value is not, or the other way round, so empty entries reach the track info. And stopping a stream right after starting it can be lost: the decode thread marks itself running anyway and keeps decoding. Empty tags should be ignored, and an early stop should be honoured.

UpdateTag skips an update only when both the name and the value are blank, because the two checks are joined with AND. A blank name with a real value, or a real name with a null or whitespace value, still gets written into the tags dictionary. The comment says the intent is to avoid empty values, so the condition should be OR: reject if either the name is blank or the value is null or blank when turned into a string. I keep the lock and the assignment as they are.

In Start_MT, decodingRunning is set to true inside the thread delegate. If Stop() clears it before the thread gets scheduled, the thread sets it back to true and keeps decoding. I set the flag on the caller's thread, before the thread is created, so any later Stop() wins. As a result, a stopped decoder can now finish with few samples, so the MP3 and Ogg "Unrecognised format" checks also need to test decodingRunning. Tests should cover Start_MT followed at once by Stop leaving decoding stopped, and UpdateTag ignoring a blank name or a blank value on its own.